The generated IFC 2x3 entity parsers refer to the warning severity as `Messages.Type.WARNING`. The message-type enumeration is being moved to ordinary .NET PascalCase naming, so the all-caps member name no longer matches and these call sites need to follow. Every parser that reports an unparseable attribute, including the IfcArbitraryProfileDefWithVoids one, should report through the new `Messages.Type.Warning` name. The message text, the fallback values and the success flag should stay exactly as they are. This keeps the project consistent with the rest of the API.

In this parser, each attribute is read from `data` by index, falling back to "$" when the index is past the end. Each read goes through `ImportIO.TryFromIfcString`. On failure it sets `succeed` to false and logs a warning naming the entity, the id and the raw entry. It then substitutes a null-tagged default: `IfcProfileTypeEnum.NULL` for the profile type, `IfcId.Null` for the name and the outer curve, and `ImportIO.EmptyIfcIdCollection` for the inner curves. All four warning calls use `Messages.Type.WARNING`.

The enum member is being renamed to PascalCase, so the only thing that has to change here is the member reference at each of those four calls. I could keep compatibility with an obsolete alias on the enum instead of touching every parser. But that leaves two spellings of one value, and the parsers are many near-identical files. Updating the call sites directly is cleaner, and I can do it mechanically across all of them. The same edit is going into the IfcArbitraryOpenProfileDef, IfcAppliedValueRelationship and IfcCooledBeamType parsers. Other severities used elsewhere, if they exist, probably need the same treatment; that still needs a look. Anything outside these generated files that switches or compares on `Messages.Type` values, such as handlers, loggers or filters, also needs checking, because it would stop compiling or silently miss a case.

Nothing about the control flow changes. The interpolated message strings stay character-for-character identical, and the fallbacks stay the same. That includes the inner-curves fallback, which uses the shared empty collection so that later readers see a list rather than null. The comment explaining that stays too. The `data.Count > n` bounds checks are untouched. Since the rename is compile-checked, a missed site will show up as a build error rather than a runtime difference, which makes the sweep low-risk.

For tests, I want one that feeds a malformed IfcArbitraryProfileDefWithVoids record. It should check that parsing returns `succeed` false, that the handler receives a message with type `Warning` and the unchanged text, and that `InnerCurves` falls back to an empty, non-null collection. A similar check on one or two other entities would confirm the rename reached the generated parsers broadly.